The controller's room availability updates, run when a booking is made or cancelled, mark the room modified through the old `System.Data.EntityState` type. That type does not match the DbContext API the project now uses. The code should build again, and room counts should persist as they did before.

In this controller, a booking loads the matching Room. The code subtracts `b.NoOfRoom` from `Available` when a booking is made and adds `bookingQ.NoOfRoom` back when one is removed. It then sets `e.Entry(r).State` to `System.Data.EntityState.Modified` and saves. The project now uses DbContext-based models that come from `System.Data.Entity`, such as the new contexts deriving from `DbContext`. With that API, the entity state enum lives in `System.Data.Entity.EntityState`, not `System.Data.EntityState`. The old fully qualified name no longer matches what `DbEntityEntry.State` expects.

The smallest fix is to swap the qualifier at both call sites and keep the logic the same. I'm keeping the explicit full name rather than adding a using, to match the other model files being changed the same way. Other places that still use the old name probably need the same change. This edit adds no null check on `r`. A test should check that creating and cancelling a booking moves `Room.Available` by `NoOfRoom` and that the change persists.